The dllImport methods across the DataAccess classes are formatted inconsistently. Some put the opening brace on its own line, and some use mismatched indentation. I want them brought in line with the surrounding code style so the files read consistently and later diffs stay clean.

In this file, the static dllImport for Surcharge_InsidePickupAndDelivery_IDGADG puts its opening brace on the next line. The rest of the namespace block appears to follow the same-line brace style used by the `namespace ... {` declaration. Several sibling DataAccess classes have the same mismatch. A few others are indented with tabs inside space-indented files, or the reverse. Nothing here is a behavioural problem; it is purely a style drift in the dllImport methods.

The fix is a whitespace-only edit that moves the brace up onto the signature line. I'm not reformatting the whole file or running a formatter across the project, because that would bury this focused cleanup in unrelated churn. Where a file already uses next-line braces, as with PostalServiceTable and LacCurCntryLoc_dtl, I only fix the indentation so it matches that file. The split on '~', the field parsing, and the returned entity stay identical. No test change is needed; the existing parsing tests should still pass.